The part-number config form no longer builds against the updated shared libraries. Reading a part back from the PLC now uses an output parameter. Several namespaces it imports are gone or unused, and the name `Comm` no longer resolves cleanly. It should compile again with the PLC check working as before.

This form reads each part number back from the PLC through `part.PLCPart.CheckPLC`. It loads the controller data only when the part read back matches the local one. A mismatch returns before the row is redrawn or logged. `CheckPLC` now takes its result as an `out` string rather than `ref`, so the call has to change. The other call sites across the project make the same switch, as do `GetBitAddr` and `DataMgr.Init`. The existing `string data = null;` initializer becomes redundant, but it is harmless, and I'll leave it. The match/mismatch flow stays exactly as it is.

The imports `AppForm.Oven`, `AppData.Except` and `AppData.PartQuery` are probably unused or no longer exist, so I'll drop them rather than keep stale references. I'll alias `Comm` to `AppComm.Comm` explicitly. With `using AppComm;` also present, a bare `Comm` probably becomes ambiguous or resolves to the wrong namespace, and an alias is narrower than fully qualifying every use. A test should confirm the project builds. It should also confirm that a matching PLC part still loads and refreshes its row, and that a mismatching one leaves the row untouched and unlogged.